The JWT code in the SyneLin.Filters namespace names its shared CommonUtility field `_commonUtiltiy`, a misspelling of "utility". It shows up in both the token generator and the access-token authorization filter. The typo makes the code harder to search and read, and it tends to get copied into new code. Please correct the field name everywhere it is used. Token generation and validation should behave exactly as they do today.

JwtTokenGenerator keeps a private readonly CommonUtility field. Its constructor creates the field, and the token-building method uses it to serialize the header and payload, Base64-encode each segment, and compute the signature with ComputeUsingH256Algorithm. AccessTokenAuthorization holds the same kind of field, named the same way, and uses it in OnAuthorization and GetDecodedDictionary to decode segments and recompute the signature for comparison. Both fields are spelled `_commonUtiltiy`, with the "t" and "i" swapped. That is the only problem here. There is no behavioural defect.

This is purely a rename to `_commonUtility`. I will not fold the two classes onto one shared instance or inject CommonUtility, even though both construct it themselves. That would be a design change, and this is only a fix for readability. The field is private in each class, so no code outside them can depend on the name. Still, every reference inside each class must change together, or the build breaks. In JwtTokenGenerator that means the declaration, the constructor assignment, and each call that serializes, encodes or signs. In AccessTokenAuthorization it means the declaration, the constructor assignment, the signature decode and compute in OnAuthorization, and the decode in GetDecodedDictionary. A project-wide search for the old spelling will confirm nothing is missed.

Since logic is untouched, the build compiling is the main check. A worthwhile test generates a token with JwtTokenGenerator and confirms that AccessTokenAuthorization accepts it. That pins down that the encoding and signing paths still match after the rename.